The patient type to room category mapping page lets users type part of a patient type or room category name, but its script has nothing to ask for matching entries. The page should be able to fetch, as JSON, the code and name of every patient type or room category whose name contains the typed text, so users can pick entries by name. Saving mappings must keep working as it does now.

This class in Cylaza.Mediware.CAS.Core reads and saves the patient type to room category mapping in SQLite. It imports the whole Cylaza.Mediware.CAS.Domain namespace, but only uses two types from it: MappingDTO as the parameter of InsertMapping, and PatientRoomcatMappingDto as the loop variable over data.ItemList. Bringing the page's lookups into the business layer and a new web service means more names meet in this code. A file-wide import of Domain probably lets a simple name resolve two ways. I still need to check exactly which name clashes.

Rather than rename anything or add an alias, I'll drop the import and write Domain.MappingDTO and Domain.PatientRoomcatMappingDto. Because the file sits inside Cylaza.Mediware.CAS.Core, Domain resolves through the parent namespace to Cylaza.Mediware.CAS.Domain, so no full path is needed. The transaction and the SQL stay the same. Other files that import Domain may need the same treatment. The tests should pin the JSON the lookup methods return, including the match on part of a name and an empty list when nothing matches, while existing mapping saves keep passing.